Choosing a default option from the generated dropdown list breaks when an option's id or text contains a single quote, a backslash or a line break: the click handler fails and nothing is assigned. Any option text should pass through to the selection exactly as stored.

Today each option becomes an anchor inside an li. Its onclick calls s_asignarValorDefecto with p_str_idControl, item["id"] and item["opcion"]. All three are pasted raw between single quotes. An apostrophe in the option text, which is common in names and descriptions, closes the JavaScript string early. The handler is then a syntax error and the click does nothing. A backslash or a newline also changes or breaks the literal. The display text itself is fine because it goes through InnerText. Only the script argument is the problem.

I'll wrap the id and the option text in HttpUtility.JavaScriptStringEncode before concatenating them. Doubling quotes or replacing ' with \' by hand would miss backslashes, double quotes and control characters. HtmlEncode is the wrong kind of escaping for a JavaScript literal. The attribute value is probably HTML-encoded again when rendered, and the browser decodes that before running the script, so the two layers don't collide. p_str_idControl still goes in unencoded, and that needs a look. A test should render an option whose text contains an apostrophe, a double quote and a backslash. It should check that clicking passes exactly that text and id to s_asignarValorDefecto.